The StanyMinWindow code-behind refers to the Profil type by its fully qualified name, TowarySlaboRotujace.UI_UserSettings.Profil, both in the field and in the constructor. This makes the code noisy and harder to read. It should use the short name, with no change in behaviour.

Right now StanyMinWindow stores the settings profile in the _profil field and takes it as a constructor parameter. Both places spell out TowarySlaboRotujace.UI_UserSettings.Profil in full, and that clutters an already long constructor signature. No name clash forces this in the file's usings: it imports Dane, Dane.Analiza, Serwis and Sfera, and none of them is known to define a Profil. So I add a using for TowarySlaboRotujace.UI_UserSettings and write plain Profil. I could add an alias instead, but a namespace import matches how the other namespaces are pulled in at the top of the file.

The one risk is ambiguity. If another imported namespace also exposes a Profil, the short name stops compiling, and the build will show that right away. The same cleanup is happening elsewhere in the Analiza code, where the global::...Klasy.Schowek call becomes Schowek. The behaviour stays the same, so a successful build is the test that matters. No runtime test is needed.